The enquiry screen forgets the documents-days value that was last accepted, so every time it opens the user has to type their preferred number of days again. The value a user accepts should come back pre-filled the next time they open the enquiry screen.

Right now a fresh enquiry form, created through modMain.CreateScreen with "enquiry", probably fills txtDocsDays with a fixed default when it loads. Whatever the user accepted in that box is used only for that one search and is then lost. The fix is to store the value when it is accepted and read it back when the form loads, ideally per user. A shared variable inside the form would be tempting, but it would only last for the current process and would not survive a restart. Edge cases: the first time there is nothing stored, so the current default must still apply. A stored value that is empty or not numeric should also fall back to the default rather than break the screen.

The test should go through the real path. It calls the existing DocsDays helper with "45" and then builds a second screen through CreateScreen with a new Logon(). It shows that form and calls Application.DoEvents so the load logic runs. Then it checks that txtDocsDays on the new form reads "45", and closes the form so it does not leak into later tests. I still need to check whether the storage is shared with other tests that rely on the default value, since a persisted 45 could affect them.